Two test comments in the Tests.InSpace fixture still open with sequence numbers, "15." and "16.", which now read as stale. The comments should describe each scenario without a number, so the wording stays correct as tests are added, removed or reordered.

Two scenario comments above [Fact] tests in the Tests.InSpace namespace begin with a running index. One is "15." on the comment about a team whose trial has run out. The other is "16." on the comment about the table menu's size knob and the sun. These numbers probably mirror some external checklist order. They are not tied to anything in code, so they drift whenever a test is inserted or moved. Renumbering every comment is also possible, but it repeats the same problem the next time the file changes. I would rather drop the numbers and let each comment stand on its description.

I only remove the prefixes and leave the rest of each sentence and its indented continuation lines as they are. Other comments that carry numbers probably need the same edit and still need a look. Nothing here changes behaviour. The test bodies and assertions stay the same, so no new test is needed.